Where a transform's position is passed to the nearest-body lookup in the guard spawner check, and to the crystal tick sound elsewhere, the code carries an explicit Vector2 cast that it does not need. That clutters already long calls. I want those calls to pass the position directly, with spawn and sound behaviour unchanged.

Right now the spawner check calls NetBody.GetNearestBody with guardSpawner.transform.position cast to Vector2. It takes the square root of Item2, the squared distance, and compares the result against minDistanceToSpawn and maxDistanceToSpawn, inclusive at both ends. The crystal tick call to Sound.Play does the same cast on unstable.crystal.transform.position. Both casts look redundant. Unity converts Vector3 to Vector2 implicitly, and the callees probably accept the position as given. So I drop the cast at both call sites rather than add a helper or change the signatures.

The one edge case is overloads. If GetNearestBody or Sound.Play has both a Vector2 and a Vector3 form, the bare position would bind to the Vector3 one and could behave differently. I still need to check the signatures for that. The range test, the guardsToSpawn and openProgress conditions, and the other Sound.Play arguments stay as they are. A test should pin down that a body at a known distance still falls inside or outside the spawn range as before, including the exact boundary values.